Looking up an instance by type and id blows up with a NullReferenceException when the type has no registered factory. It should raise the same NoUnivIDFactoryException that naming that type through a UnivID gives, so callers get a clear, catchable error. The null-id error should also name the offending parameter.

The static GetInstanceX(type, id) builds a UnivID from UnivIDObjectFactory.GetFactory(type).UnivIDDomain. For a type that has no factory, GetFactory probably returns null, so dereferencing UnivIDDomain throws a NullReferenceException before any lookup happens. A caller like CodeDescription.GetInstanceX(unserved, 1) gets a bare null dereference, not the NoUnivIDFactoryException that new UnivID(...).GetInstanceX() already reports for the same type. I could catch the NullReferenceException, but that would also hide real bugs, so I'll fetch the factory into a local and throw NoUnivIDFactoryException(type) when it is null. The domain still comes from the factory, never from the caller.

In the overload that takes a UnivID, the ArgumentNullException currently passes the message as the parameter name. I'll pass "id" as the parameter name and keep the message. The instance GetInstance should return null for a type with no factory, which is a related change elsewhere. The tests should check both that GetInstance returns null and that CodeDescription.GetInstanceX throws NoUnivIDFactoryException for an unserved type.